Authentication settings on the DtoAuthenticationData contract lose their contents when sent across the wire. The authentication type, login, password and CHAP/mutual CHAP credentials arrive empty or defaulted on the other side. They should round-trip intact so remote authentication configuration actually works.

DtoAuthenticationData carries the [DataContract] attribute, but none of its public fields are marked [DataMember]. With DataContractSerializer, opting a type in via [DataContract] means only explicitly marked members get serialized. So AuthenticationType, Login, Password, ChapLogin, ChapPassword, MChapName and MChapSecret are all silently skipped. On deserialization the receiver probably sees an object with no members populated, most likely ending up with EAuthenticationType.None and empty strings. The type has no error, just no data.

The fix is to mark every field [DataMember]. Dropping [DataContract] would also make the serializer pick up public fields, but that changes the contract style and is inconsistent with marking intent explicitly. I'll keep the field names as-is so member names stay stable. The Clone implementation and constructor shouldn't need changes. A test should serialize a populated instance with DataContractSerializer and assert all seven fields come back equal.